When an ad image request throws before it is sent, two things go wrong. The URL stays marked as downloading forever, so later attempts to fetch it return early. Callers waiting on the image-load path never hear that it failed. Both should recover cleanly.

In the first download path, `listUrlDownloading.Add(url)` runs before the request is built. The only place that removes the URL is `OnImageRequestFinished`. If setting up or sending the request throws, the catch block swallows the exception and the entry stays in the list. Every later call then hits the early `return` and never retries that URL. The fix is to remove the URL in that catch. I prefer this to moving the `Add` after the send, because the callback could in principle fire before an `Add` placed there. I also update the comment so it names both places where removal happens.

The second path, keyed by `bundleId`, also swallows the exception. A caller waiting for either success or failure is left hanging. In its catch I invoke `onImageFailedToLoad(bundleId)`, guarded by a null check. A test should force the request setup to throw and then assert two things: a second download of the same URL is attempted, and the failure callback receives the `bundleId`.